The average FPS readout is too low because it always drops the fractional part before rounding. Also, when a new top message appears before an earlier one expires, it disappears too soon. Both should behave correctly: an accurate average, and each message shown its full time.

In Update, fps_sum is accumulated as an int, and fps_num is probably an int counter too. That makes fps_sum / fps_num integer division, so the result is truncated before Mathf.Round ever runs, and the rounding does nothing. Casting fps_sum to float fixes the division. I keep the existing accumulation and Mathf.Round call so the displayed value stays a whole number, only now correctly rounded. A check should confirm that a sum of 119 over 2 frames gives 60, not 59.

In showTopMes, every call schedules its own Invoke of hideTopMes after 3 seconds. Earlier pending invokes are still live, so an older timer can hide a message that was just shown. Calling CancelInvoke for hideTopMes before scheduling means only the latest message's timer counts. A test should show two messages a second apart and confirm the second stays visible for its full 3 seconds.